In the top panel, the connector from a milestone on one task down to the timeband is only cut around that task's own milestones and the free milestones. When it passes through a label of a milestone sitting on another task, it draws straight over that label. The connector should break around those labels too, so overlapping task milestones stay legible.

Right now GetMilestoneOnTaskConnectorsForTopPanel loops over each TaskVisualExtended and passes AddConnectors a crossed list made of that task's related milestones plus the panel's plain milestones. The related milestones of every other task never reach the cutting step. When tasks overlap in time, as with one task spanning 20–60 and another 40–80 with milestones at 50 and 52, one vertical line runs through the other task's milestone label. The simplest fix is to build the crossed list once, before the loop. It holds the related milestones of all extended tasks, concatenated with the free milestones. Each task's related milestones are then passed into AddConnectors with that shared list. This also avoids rebuilding the list for every task.

A milestone now shows up in its own crossed list, as it already did before through related, so self-exclusion inside AddConnectors probably still holds. That is worth a quick look. Non-extended tasks add nothing, and that is fine. A test should place two overlapping extended tasks whose vertical milestones sit close together. It should then assert that the crossed connector gets split into more than one visible segment around the other milestone's label.